The zombie never chases: it only attacks when the player is within 18 units, and because its chase range is also 18, it can never close in. Its attack also takes 2 health every frame, which is about 120 per second at 60 fps and depends on frame rate. The zombie should chase the player, attack only at close range, and drain health at a steady 2 per second on any machine.

In SimpleAI, AttackDistance and MoveDistance both default to 18. The chase branch needs PlayerDistance to be above AttackDistance and below MoveDistance, so with those defaults it never runs. The zombie just attacks anything within 18 units. Right now the scene setup works around this by setting AttackDistance to 3 itself. attack() is called every frame while the player is in range, and it subtracts a flat 2 from GameManager.MAX_HEALTH, so the damage rate grows with frame rate. I'll change the default AttackDistance to 3. That sits just beyond the agent's 2.8 stopping distance, so a zombie that has stopped beside the player is inside attack range. The scene then only needs MoveDistance = 30, and I'll drop its AttackDistance override. Choosing 3 over some value below 2.8 matters because the agent stops at 2.8. Below that, the zombie would stop short and never attack. At exactly AttackDistance, neither branch runs, and that stays as it is.

For damage, I'll scale the 2 by Time.deltaTime so it becomes 2 per second. Increasing the per-hit amount with a cooldown would also work, but scaling keeps the "every frame in range" structure unchanged. skeletonbite needs the same deltaTime fix for its 2.5. The zombie test should wait 1 second and expect roughly health − 2 within a tolerance, instead of an exact 2 after one frame.